The proxy wrapping an owned AnnotationMultipleAlignmentHelper has a finalizer path that calls ReleaseUnmanagedResources(false), but there is no working release routine for the native object it owns. Owned helpers therefore leak, or get freed in the wrong way, on both explicit disposal and garbage collection. The proxy should free its owned helper correctly on either path, and releasing more than once should be harmless.

The proxy keeps an owned AnnotationMultipleAlignmentHelper pointer in m_pOwnedObject and guards access through getValidObject, which throws once the pointer is cleared. Its finalization path already calls ReleaseUnmanagedResources(false), but the routine that actually frees the owned helper still has to be written. The sibling proxies for DimensionGeometryOptions, LightShape and InitialColor are getting the same routine, so I follow that shape rather than inventing something new.

On explicit disposal it is safe to destroy and delete the helper right away. During finalization we may be on the finalizer thread, so if a discarded-objects hospice exists, the pointer goes to it through discardUnmanagedObjectPointer. Only when the app domain is clearing do I destroy and delete it directly. If neither condition holds, the object is deliberately left alone. The pointer is nulled on every path, which makes a second call a no-op; it also means getValidObject throws afterwards. The outer null check skips proxies that never owned anything, meaning those built only over a weak reference. A test should dispose twice without a crash and check that getValidObject throws after disposal. It should also confirm that a non-owning proxy releases nothing.